The reference-hit and reference-miss options are both named "Chat", so the two actions cannot be told apart. Each should say what it does: summarize the answer from the found references, or pass the question straight to the AI. The chat steps should also stop depending on the old pipeline namespace.

Today AfterHitReferenceStep switches on ActionAfterHitReference, and its non-stop branch is ActionAfterHitReference.Chat. That branch reads contextSettings.UserPromptTemplate and builds a prompt around the references. The miss step also has a Chat member, and its branch just passes the raw command content through as the prompt. "Chat" hides that the hit case summarizes from references. I am renaming the hit member to SummarizeWithReference rather than keeping Chat with a comment, because the enum is what settings and UI read. The branch body stays the same. The miss step gets AskAI to match.

IPipelineStep now lives in NorsaTia.Infrastructure.Pipelines, which is already imported, so the NorsaTia.Pipelines using can go. Stored settings that still hold the old member name or value probably need a look, and so do any front-end labels. A test should confirm that a hit with SummarizeWithReference still applies the user prompt template, and that the stop case still writes its stop message.